The ERP upload loop calls the outbox uploader without telling it what the ERP accepts, so the uploader cannot decide where closures should go. The upload should take the ERP's reported capabilities into account, and treat them as unknown when asking fails.

Right now the "ERP upload" TillLoop checks ErpReadyAsync and, when that returns true, calls ErpOutboxUploader.RunAsync with a hard-coded null first argument. The uploader therefore never learns what the ERP supports. That matters because the destination for closures depends on it. The ERP client already has GetInfoAsync. Its result carries a Value, which is probably null when the query fails. So I can pass that Value straight through: a successful query gives the uploader real info, and a failed one gives it the same unknown state it gets today.

I ask inside the tick, after the readiness check, so each run sees current info and nothing is cached between runs. I'm not building a separate fallback path, because null already means "unknown" to RunAsync. I still need to check how RunAsync routes closures when it gets null. A test should pin down two things: a reachable ERP reporting its capabilities reaches the uploader, and a failed info call still runs the upload with null instead of throwing.